The method that prepares and launches an update reads the available release and the verified manifest JSON from shared state several times over a long, asynchronous flow that includes the package download. A background update check can replace or clear that state while an attempt is running. One launch attempt could then write one release's signed manifest but download, verify or name a different release's package, or fail with a null reference midway. Each attempt should work on one consistent release from start to finish, regardless of what background checks do meanwhile.

Right now `PrepareAndLaunchAsync` checks `AvailableRelease` and `_verifiedEnvelopeJson` once at the top. After that it reads them again wherever it needs them. It writes `_verifiedEnvelopeJson` to manifest.json. It takes `AvailableRelease.Package.FileName` and `.Url` for the download. After the awaited `DownloadPackageAsync` it passes `AvailableRelease.Package` to `VerifyDownloadedPackage`. It uses `AvailableRelease.Version` in the quiescence lease name and in the final log line. The download can take a long time, and a background check may overwrite or null these fields during that await. The envelope on disk, the package verified against it and the version recorded could then come from different releases. A cleared field would throw a NullReferenceException partway through.

The least invasive fix is to copy both values into locals once, at the start, and use only those locals afterwards. The guard then checks exactly what gets used, and the rest of the method has a single consistent view. I considered locking around the whole attempt, or blocking background checks while a launch is in progress. That would hold a lock across network I/O and would touch the check path too. A snapshot is enough, because the fields are replaced wholesale rather than mutated in place, as far as I can tell. I should still confirm that the release object and its `Package` are not modified after publication. There is an edge case: if a newer release arrives mid-download, this attempt still installs the older one it started with. That is acceptable, since it is still a verified release, and the next check will offer the newer one.

Nothing outside this method needs to change. A test should start a launch and block inside the download. While it is blocked, the test should replace or clear `AvailableRelease` and the envelope, then release the download. The test must check that manifest.json, the verified package and the quiescence reason all belong to the original release, and that no exception occurs.